Several forms in JXC.Forms fail to build because their layout code reads toolbar and close-button icons from JXC.Properties.Resources as if each image were a method. This affects the customer, goods, column-mode, save, attach and close buttons, plus the memo-panel close picture. Until this is fixed the forms cannot be compiled or opened in the designer, and the buttons show no icons. The wanted outcome is that every form reads these images the normal way, builds cleanly, opens in the designer, and shows the same icons as before, with no change to layout or behaviour.

Right now the layout code sets the Image of each button from a call on the resources class: btnSelectCustomer gets lwKBG9WOos(), btnAddGood BGOBUQZgVu(), btnEditGood sRxBRQMXmw(), btnDeleteGood ICBBq8GkXq(), btnColumnMode kwbbup763n(), btnSave qOMlWg1JbJ(), btnAttach gQ3bW9PYs6() and btnClose y6qB4ZUcQc(). picCloseMemo gets its image from as4luULyGA(). Every one of these uses method-call syntax. All the other properties around them stay as they are: BackColor, FlatStyle, ImageAlign, Location, Margin, Size and the Name values that come from the pvlE7kMsLZB lookups.

The cause is probably that JXC.Properties.Resources exposes these images as static read-only properties, which is what a strongly typed resource class normally provides. The C# compiler rejects a property followed by parentheses because it is a non-invocable member. The same mistake appears in sibling form files, sometimes inside a (System.Drawing.Image) cast, so this is one pattern across the project and not a problem with a single form. The resource names themselves are opaque, and I keep them exactly as they are. The fix is about how each member is accessed, not about which image is used.

There are two ways to fix it. I could add methods to the Resources class that wrap the properties, or I could change the call sites to plain property access. I choose the call sites. The Resources class is normally regenerated from the .resx file, so hand-added methods would probably be lost on the next regeneration. The WinForms designer also writes resource images as property reads. Matching that form means that opening and re-saving the form in the designer will not undo the fix. In files where the value is wrapped in a cast to System.Drawing.Image, I leave the cast in place and only drop the parentheses. The cast is redundant but harmless, and keeping it limits the change to what is needed.

As far as I can tell, behaviour stays the same. Each property getter probably asks the ResourceManager for the object and casts it to Bitmap. That would give every button its own image instance, which is what a method wrapper would have done too. Some images are shared between forms: BGOBUQZgVu is the add-goods icon here but a close icon in another form, and kwbbup763n serves both btnColumnMode and btn_BigOrSmall. I do not reassign any of these, because the mapping from control to image is not mine to change. I also need to confirm that each name actually exists on the Resources class. A name that is only declared as a method, or is missing entirely, would still fail after the edit and needs its own look.

The work goes beyond this file. The other form files in JXC.Forms that use the same pattern need the same treatment. I plan to search the whole project for any access of the form Resources.<name>(), including cases inside casts or inside code files rather than designer files. A partial sweep would just move the build error from one file to the next. I also check whether anything outside designer code invokes these resources as methods, since that would need the same change.

For verification, the first check is that the project compiles with no errors about non-invocable members. The second is that each affected form opens in the designer without load errors. A small automated test can construct each affected form and check that the Image of each touched button, and of picCloseMemo, is not null. That would catch a missing or misnamed resource at runtime. I would not assert pixel content, only that the expected control has an image assigned.